The tax record business detail dialog breaks in several ways. Opening it from the document window fails at once, because it only accepts the directory window as its caller. Pressing save closes the dialog before the record is written, so the close-time checks see stale state and may ask to save again. If the save fails, the dialog is already gone. Answering "yes" to the "save data?" prompt on close writes the record through the census update rather than the business-document update that the save button uses. The dialog should open from either window and save one consistent, reliable way.

At present `ShowModal` does `CType(Form, frmDirectory)`, so any caller that is not a frmDirectory throws an invalid cast before the dialog appears. Irish valuation, tithe and voters list records are meant to go to frmDocument, so this dialog must accept frmDocument as its owner too. I'll switch to `TryCast`, which leaves `mclsForm` as Nothing for a frmDocument caller. Every use of `mclsForm` in this class then needs a look and a guard so it only touches the directory when one is there. frmTaxDetail has the same cast and doc comment, so it gets the same treatment.

The save routine sets `DialogResult = OK` before calling `DocumentBusinessUpdate`. On a modal form, setting DialogResult runs Closing straight away. Closing therefore sees `mblnValueChange` still True, can prompt to save a second time, and the form is committed to closing even if the update then throws. I'll set DialogResult only after the update returns and `mblnValueChange` is cleared. A successful save still reaches Closing with OK, so the name checks keep running on that path. A failed update leaves the dialog open with the change flag still set.

The Closing "save data?" branch builds a `CBLCensus` and calls `CensusUpdate` with a business document and `dtTaxRecord`. That is the wrong routine for this record, and it does not match the save button. I'll make it create a `CBLDoc` and call `DocumentBusinessUpdate` with the same arguments the save path uses, so both ways of saving write the same record.

Tests should open the dialog with a frmDocument owner and check it shows without an exception. They should save, reopen the record and read every field back. They should also close with unsaved changes, answer yes, and confirm the business-document record holds the edits. Finally, after a normal save, there should be no second save prompt.